The example program can only run the DIN 18599 (2007) navigator kernel. Users also want to calculate a building under EnEV 2013 and 2016, the KfW variants, and supplement 2. They want those results, and the reference building's requirements, printed on the console.

Today the Kernels dictionary maps only "din18599-2007" to a NavigatorKernel, and Main prints the generic ResultPrinter output. The EnEV calculations in KernelEnEV13 come in six flavours: 2013 or 2016, plain or KfW, and supplement 2 for either year. I plan to wrap them in one EnEVKernel class that takes three flags. That gives one dictionary entry per flavour, named enev13, enev16, kfw13, kfw16, enev13-supplement2 and enev16-supplement2. This is cleaner than six separate kernel classes. The lookup stays case-insensitive through StringComparer.OrdinalIgnoreCase.

The EnEV results (primary energy, transmission loss or mean U-values, requirements) are not part of the generic printer. So after ResultPrinter.Print I call PrintResults only when the kernel is an EnEVKernel, using a safe cast so that the navigator path does not change. A test should check that each name picks the right flags, and that a null reference building or a failed supplement-2 run makes Calculate return -1.